The map display panel and the view models that feed it still refer to the visual provider as MapVisualProvider, and they call members named Redraw, VisualGoTo, GetMenuItems, Add and Remove. The provider type users actually work with is LorroZo.UserControls.GeoPlotterVisualProvider, and its members are Render, center_on_position, ProvideMenuItems, AddVisualLayer and RemoveVisualLayer. Some views use unclear names such as IVisualProvider, hsp, htg and hth. These mismatches keep the code from building against that provider. All callers should bind to it consistently so that the map surfaces compile and work again.

Today PanelControl stores its provider as a MapVisualProvider. It casts the dependency property's new value with "as MapVisualProvider" and calls Redraw on each visual component in two render loops. The provider in use is the GeoPlotterVisualProvider type under LorroZo.UserControls. PanelControl already unhooks GeoPlotterVisualCenterView from it, which points to the same mismatch. If the field, the property and the cast name the wrong type, the cast probably yields null for a real provider and nothing gets drawn. So I need to retarget the field, the public VisualProvider property, the cast and the doc comment. I also need to switch the component calls to Render.

I'll spell out the fully qualified name everywhere instead of adding a using alias. The file already aliases GeographicExtent, but a bare GeoPlotterVisualProvider could collide with whatever else is imported, and the qualified form is unambiguous. I'm keeping the same shape for the other consumers. The background image, sidescan mosaic, track and drawing view models, and the two views, construct the provider with the same five arguments. All but the background image view model also call its menu, layer or centring members. Between them these switch to ProvideMenuItems, AddVisualLayer, RemoveVisualLayer and center_on_position, and the views stop instantiating the interface IVisualProvider. Other files still need a look for leftover references.

A test should set a GeoPlotterVisualProvider on a PanelControl and check that VisualProvider is non-null and the center-view event is wired. It should also render and confirm that every component's Render runs once per pass.